When the actions' list, loaded the way its section loads it, is resized with its window, the grid sends a "ResizeCtrl" command to the section's controller. The controller does not handle that command, so the user gets a warning box instead of the grid refitting to its new width. Resizing a window should quietly refit the list's grid and show no message. We also need a test that loads the list with the section's default grid settings, resizes its window, and checks that no message box appears.

ControllerBase2's command dispatch handles refresh and the print family ("Print", "PrintList", "ReportParams"). Anything unmatched falls into Case Else, which treats the command as a navigation filter item ("Filter.<name>", "SecondFilter.<name>") by splitting on the dot. "ResizeCtrl" is neither, so it probably ends in the unknown-command path and the user sees a warning box. The list raises this command whenever its window resizes, so every resize of the actions' list shows the warning.

The fix is an explicit "ResizeCtrl" case that calls DoResize on the current content view's grid control. I walk GARTAROState.ContentView, then ContentViewState, then GridControl, using null-conditional access at each step. A resize can arrive before a content view or grid exists, and in that case it should do nothing rather than throw. I could instead make Case Else ignore commands it doesn't recognise. That would hide real mistakes in filter commands, so a named case is better. The case has to come before Case Else.

The test should follow what GridSectionControl.SetGridData does. It opens ActionSection through ActionController with DocDocumentsDefState. It builds the "Documents grid" settings with two columns and grouping on a_name. It puts a BaseXceedListControl docked in a 900-wide form, then calls DataLoad with GARTAROBaseController.Instance and the toolbar's data source, followed by RefreshView. It then widens the window to 1200 and pumps events. Inside ProcedureJobTests.ClosingWindows it collects every form that opens and asserts that none is a MessageBoxForm. The grid view can't load under Mono, so the test cannot check the grid's actual refit. It only pins down that no warning is shown.